When a VXSDK call throws, the wrapper logs the error and carries on, and callers then treat the empty outcome as a real result. Situation and data-object lookups can crash with a null reference instead of going down their existing "no result" paths. A failed login call can also pass as a result. Failed calls should degrade cleanly, and login failures should reach the login logic.

Right now `Run` wraps each SDK call in a try/catch. It logs "Threw while executing a VXSDK call" and swallows the exception, so the caller probably gets a default (null) value back. The situation lookup then calls `serSituations.FirstOrDefault()`, both at first and on retry, and throws on null. It never reaches the "we didn't get a result" branch that already handles a missing situation. The private data-object lookup has the same problem with `dataObjDict`, and it also reads `currentUser.Name` without checking `currentUser`. Switching these to null-conditional access lets a failed call fall into the paths that already exist.

Login is different. A swallowed failure there must not look like an answer. So when `force` is set, `Run` rethrows after logging, and `Login` sees the exception. I don't want to rethrow for every call, because that would push exception handling into every caller, and most of them are happy to treat failure as "nothing found". The `_loginForeverCts?.Cancel()` guard sits inside a null check already, so it is only defensive. I still need to check which callers pass `force` and that `Login` handles what now escapes. Tests should pin down that `force` calls rethrow, that non-forced calls return default, and that a null situations result goes through the retry branch.